The child taskbar host keeps its logger twice: once as the constructor parameter and once as a separate protected field that copies it. This duplication is confusing and invites compiler warnings. It should hold the logger only once, with logging behaviour unchanged.

ChildTaskbarHost uses a primary constructor that takes window and logger. It also declares a protected readonly Logger field initialised from that parameter. The SetParent failure path logs through that field. Storing the same value twice is redundant. If the parameter is also captured anywhere else in the class, C# probably flags the double capture with a warning. The simplest fix is to drop the field and call logger.LogWarning directly. The message template and the Taskbar argument stay exactly the same.

The risk is that Logger is protected, so a derived host may read it. Before removing it, I need to search for subclasses of ChildTaskbarHost and switch any use of Logger to that subclass's own logger parameter. Otherwise the build breaks. No runtime behaviour should change. A failed SetParent should still log the warning and restore the original window style.